Several core behaviours need fixing, and the core tests should pin each one. A datagram that fails the link's check can still change where the link's later sends go. After a flood makes the link fail, reopening it does not come back cleanly as ready. The rotating shot sound does not alternate from its first clip. A panel that opens from the right does not close toward the right. A share whose screen capture never grows (a zero-sized screen) hangs instead of giving up after about five seconds, which probably blocks later shares.

On the link side, `OnReceive` in `UdpConnection` passes `ref remoteEndPoint` to both `EndReceiveFrom` and `BeginReceiveFrom`. Every datagram that arrives therefore rewrites the address that `Send` uses, including one whose payload is thrown away. I'll receive into a separate `receiveEndPoint` and copy it into `remoteEndPoint` only when a payload is queued. I prefer this to checking the sender against a fixed peer, because the link still has to follow a real peer whose address changes. The message list is filled from a thread-pool callback and read by `DispatchMessages` on the main loop, so every `Add` goes under `lock(messages)`. The test uses a stranger socket bound on loopback to send six bytes that cannot pass the check. It then calls `link.Send` and expects the signed `{7}` packet to reach the real peer.

The flood case already fails once more than 50 messages are pending, and it nulls `UdpSocket`. If the backlog outlives `Close`, a later `Open` probably fails again straight away or delivers stale datagrams. It has to be dropped along with the link. The test reopens the link after the 51-message flood and expects `DispatchMessages` to return true with "game:ready" as the last event, then closes the link.

For the other parts, the shot sound test currently expects clips 0, 0, 1, 0, 1. It should expect a strict alternation from the first clip: 0, 1, 0, 1, 0. The rotation inside `GetAudioClip` with a count of 2 still needs a look to see where the repeat comes from. For `UIPanel` I'll add a panel whose `direction` is `UIPanelDirections.Right`. I step the loop once, set it open at 0, call `Close`, step again, and require `offsetMax.x` to lie between 1 and 200, which means it has started moving right. The close path probably ignores the direction for this case.

For sharing, I set `Screen.width` and `Screen.height` to 0 so the capture never grows past 100 bytes. I start a share, run six seconds of the loop and restore the screen size. The existing check that follows must then still pass: a fresh `Share.native` yields at least once and runs to the end. While one share is active a second one yields nothing, so a capture loop with no timeout would leave that guard set for good. The fix gives up after about five seconds, and the six-second run leaves room for that.